Several comments in the DP5Engine recovery code are garbled or misspelled. Examples are "yopen to", "the warle operation" and a muddled block describing the FindChildren call. They make the directory walk and the recovery-failure logic harder to follow. Maintainers want readable, accurate comments, with no change in behavior.

The code here is correct, but its comments are not. Above the FindChildren(RootDirectory, mftEntry) call, a three-line block is broken mid-sentence ("will call in turn will walk... by called End of the recursive calls"). I'm replacing it with two lines saying that this call walks the rest of the file system, recursing into each directory. That matches what the surrounding code suggests. In the recovery path, the zero-length branch that sets recoverFlag = true has "yopen to" where "have" is meant. The check that sets returnValue = false when proceedToRecover is false says "warle" instead of "whole". Both get corrected.

I'm only editing comments, so statements, conditions and control flow stay exactly as they are. Nothing else in this file needs to change. The same cleanup covers similar typos elsewhere, such as "ata" and "numpber". A test would add nothing. The only check needed is that the build and existing behavior are unchanged.